In the simple view, when a module is flagged as unnormal, channel indices 4 through 7 are treated specially. But any index at 8 or above is also reported as valid, even if the module has fewer input or output channels than that. That can expose channels that don't exist. Valid channels should stay within the module's actual input and output channel counts.

Today, when BasicConfig.ModuleConfig.ModuleInfo.IsUnNormal is set, the output-side check returns true whenever j is below 4 or at least 8. The input-side check does the same with i. The upper branch has no ceiling, so an index of 8 or more counts as a real channel even on a module that has fewer channels. That is probably why the view shows, or lets the user act on, channels that aren't there.

I'll keep the existing skip of indices 4 through 7 unchanged. I'll add a bound against BasicConfig.ModuleInfo.OutChnnNum for outputs and InChnnNum for inputs. Clamping the loop limit instead would hide the same bug in any other caller, so the check belongs in the condition itself. Both halves of the condition need the bound, not only the part for 8 and above, because a small module could report fewer than 4 channels. A test should use an unnormal module with, say, 10 outputs and confirm indices 0–3 and 8–9 are accepted while 4–7 and 10 and above are rejected. It should run the same case for inputs, plus a module with fewer than 4 channels.